When the gate item star table is loaded, the last-seen group key carries over from an earlier load. A file whose first row has no key then silently attaches its rows to a stale group from the previous load. Every load should start fresh, so such a file fails to load rather than producing wrong data.

In CTblGateItemStar, m_nLastKey is a static field. Rows without their own key attach to the group named by it. LoadFromFile clears m_hTblGateItemStar and spaceList but never touches m_nLastKey. A second load, or a load of another file, therefore starts with whatever key the previous load ended on. The doc comment even describes this: a first row that lacks a key can attach to a group from an earlier load. Since the table has already been cleared, that stale key probably points at nothing meaningful, or worse, recreates a group the new file never defined.

The smallest fix is to reset m_nLastKey to 0 at the top of LoadFromFile, next to the other clears. I keep it static rather than making it an instance field, because other code may read it, and I'd have to check that first. I'm inferring that 0 means "no key yet", so the row-parsing path should reject a keyless row when the key is 0; I need to confirm that it does. The doc comment also has to be updated to match the new behaviour. A test should load one valid file, then a file whose first row lacks a key, and assert that the second load fails instead of reusing the first file's key.